In DateTree, adding a time in the same minute as one already stored fails instead of adding a second entry beside it. After RemoveMonth, that month's times still linger, so re-adding or selecting them misbehaves. Both should work cleanly.

When existence checking is on, Add asks ContainsDateTime(dt) and, if it says yes, indexes dateTimeTreeNodes[dt] directly. ContainsDateTime probably matches at a coarser grain than the exact key, since a second time thirty seconds later in the same minute gets past it. The indexer then throws because that exact key is missing. I'll also require dateTimeTreeNodes.ContainsKey(dt) before returning the existing node. That way a near-duplicate falls through and is added as its own node. I'll leave ContainsDateTime alone because other callers may rely on its matching.

When a month is removed, its day children go through the generic RemoveNode. That probably detaches the nodes but leaves their times in the lookup tables. I'll route them through RemoveDay instead, which should clear each day's times properly. The tests cover both cases. Two same-minute adds should give a Count of 2. After removing May, Count should be 1, and re-adding that time should return it and allow SelectDateTime on it.